Link setups across the lab components set the per-axis revision type (`xRevType`, `yRevType`, `zRevType`) with bare integers like 1 and 2. Nobody can tell from the call site what 1 or 2 means, and any other integer is silently accepted. These settings should be named and checked by the compiler, with each link behaving exactly as it does now.

In this component the link to "YJ_59NH4" sets all three axis revision types to the literal 1. Its `rangeMin` is zero and `isCheckByColliderTrigger` is false. The codebase uses 1 for a fixed-point constraint and 2 for a sliding one, but that meaning lives only in people's heads and in scattered comments. So I'm making `xRevType`/`yRevType`/`zRevType` take a `Lab3D.RevType` value, where `DingDian` is the fixed case and `HuaDong` the sliding case. Here every 1 becomes `Lab3D.RevType.DingDian`.

I'm choosing a real type over named integer constants because constants would still let stray numbers through. An enum makes the compiler flag every remaining literal assignment across the components, so none get missed.

The enum must keep `DingDian` at 1 and `HuaDong` at 2. Code that still compares the fields against integers, or casts them, probably needs a look so its behaviour doesn't drift.

A test should pin that this component's link still resolves as fixed-point on all three axes, just as before.